The world scene our test host builds is too thin for the tutorial and event tests. The map has only a handful of level buttons and a single placeholder tutorial. The event button does nothing when tapped, and there is no event map or event world. Restaurants, flying currencies, the gem-ad button, the store step of rate-us and the special offer's button and window are either missing or only half wired. The world scene should carry all of these as the game really has them, so that tests can play the map tutorials, enter and leave the event world, and tap every offer and ad control.

Today WorldScene.Build makes a map with LevelButtons set to 5, wires the scroll manager, and then builds the top bar, windows and a list of bare manager objects. RestaurantBuilding appears in that list only as an empty component, with nothing under it. The only map tutorial is a "Level 2 tutorial" that has a levelIndex of 1 and openLevelWindow set, and it has no actions. The special offer button is just hidden. EventButton and GemAdButton exist, but nothing in the scene turns a tap on them into their OnClick, and rateUs.rateUs_Store_script is never set. FlyingCurrenciesController gets no prefab and no target bars, so any earned currency has nowhere to fly.

The new tutorial and event tests need much more than this. The tutorial test steps to level index 3 and expects the second entry of newMapTutorials to run, open the level window and show its message. That also needs a real TutorialProvider overlay. The event test taps the event button, expects the event world's level buttons with the normal map turned off, plays an event level, comes back and leaves through the event world's back button. Five map buttons is also probably too few for the level positions these tests reach, so I am raising the count to 16.

I keep the tutorial overlay, the map tutorials, the restaurants and the event map in a separate static helper, because the kitchen scene needs the same overlay and tutorials. Putting them in WorldScene would tie kitchen code to world code. The old three lines that set up the level 2 tutorial become one call that builds the provider and the first-level, fourth-level and event tutorials. Restaurants are built on the map by that helper, which is why RestaurantBuilding comes out of the bare-type list; left there, it would be a duplicate with no wiring. When CurrentWorld.IsEventWorld is true, the helper builds the event map on the canvas and the normal map object is switched off. This happens before the top bar is built, so the top bar, windows and managers still exist in both worlds.

The remaining wiring goes where those parts are already built. The flying currency prefab is an Image plus a FlyingObject. Its controller gets the Gems and Coins transforms under TopBar, the EnergyBar's transform and the ShopButton. Those must all exist before this runs, so the wiring comes after the top bar and the manager list. The gem ad button gets a Button whose click calls OnClick. For the special offer, the button and the window each get a "Timer" and an "Off" text, and each gets its own click Button. The window gets one SpecialContainer prefab holding one BundleItem. The button is hidden only after all of that is set up. The event button gets a tap on its "button" child and a notice text taken from the "UI/EventLocked" key. The rate-us store script is made under the rate-us window's parent.

The edge cases are mostly about order. The offer button must be fully wired before SetActive(false), because the manager only shows it later. The event button and LevelWindow are looked up with includeInactive, since they may be hidden when this runs. Switching the map off in the event world must not break LevelButtonsManager lookups that other code does later. That still needs a look, and the event test asserts the manager is inactive there.

Tests should pin down several things. The level 4 map tutorial runs at index 3, opens the level window and lets only Play be tapped. Tapping the event button enters an event world where the first event level button is interactable and the second is not. Winning in the event kitchen opens the next event level on return. The back button restores the normal map with IsEventWorld set to false.